Several UI test classes each carry their own copy of the same two helpers. One clicks a picture-box control that a screen uses as a button, through reflection on OnClick. The other pumps UI messages until a condition holds or a time limit passes. The copies have drifted in timeout and polling interval, and one test repeats the wait loop inline. I want a single shared version that every UI test uses, so that fixes and timeouts live in one place.

Right now the shared test-helper class in this file offers Botao, Botoes, Rodar and similar, but no click-for-non-buttons or wait-until helper. The operation test has private Clicar and Ate with a default of 20 seconds polling Rodar(100). The map test defines local ones with a fixed 12 seconds. The camera test has a local Ate that polls every 50 ms for 20 seconds. Another test spins its own 10-second loop on the segmentation width. Inside this file, the dialog-waiting helper loops for 15 seconds while pendentes is non-empty, and the map test invokes OnClick on picMapa inline through reflection. I'll add an internal Clicar and an internal Ate, with a configurable limit defaulting to 20 seconds and polling via Rodar(100), next to Botao. Then I'll rewrite the inline loop and the picMapa click in this file to use them. Ate re-evaluates the condition after the loop so callers get a final answer, matching the old copies.

The other classes drop their private helpers and call TelasTests.Clicar and TelasTests.Ate. The map test passes 12 to keep its limit. The segmentation wait keeps 10 and still ignores the result, as before. The camera test accepts the default 20 seconds. Its polling interval moves from 50 to 100 ms, which only changes granularity. The operation test no longer needs System.Reflection. Behaviour of the tests themselves shouldn't change, so the existing UI tests passing as before is the check.